The graph and reading code is full of casts that convert values to the type they already have: delays cast to float, the unit type cast back to its own enum, grid sizes cast to int or float. They make simple arithmetic hard to read and hide which conversions actually matter. Remove the needless ones so the code is clearer, with identical drawing and readings.

In the bottom-grid labelling, fHeight takes a (float) cast on Global.GetGridHeight(), and the leg-label offset casts m_setupData.m_fDelay_us to float before dividing by 10.3 or 7.57. The delay is probably already a float, so that inner cast does nothing. The height can be assigned to a float directly. If GetGridHeight returned a double, the build would fail, so the compiler checks this for me. I keep the outer (float) around each quotient and the (float) on the literal divisors. Keeping those means the division stays in single precision. It also keeps the int truncation in 33 - (int)(14.0 * fValue) and 75 - (int)(10 * fValue) exactly as before. I am not touching that arithmetic.

The same cleanup applies elsewhere. The (EUnitType) casts on m_eUnitType go, since it is already compared with EUnitType.UNIT_Millimeter. The (int) casts on m_ixWave and m_iXPos go too. The dyy test compares (int)m_eYAxisScaleType with 0. I probably want to change it to compare against EYAxisScaleType.Y_AXIS_100_Pct, but first I need to confirm that this value really is the enum's 0. A test should confirm that leg-label positions stay the same, for example 19 pixels of shift at a 10.3 us delay on the EP650. It should also check gate widths and the measurement readings.